Two faults in the borderless form's caption and grip handling. When ControlBox is off, the maximise button is never built, but toggling maximise/restore still tries to update its image and throws a null reference. And a plain click on the resize grip, with no movement, leaves the form armed to resize: a later hover over the grip suddenly starts a system sizing loop with no button held. I want maximise/restore to work whether or not the caption buttons exist. I want grip sizing to begin only when the user actually drags with the left button down.

FormStateMaxClick flips WindowState between Normal and Maximized and then sets MaxButton.Image to BoxResource._20 or _22. MaxButton is created by the Load-time builder only when ControlBox allows it, so with ControlBox off the field stays null and the image assignment throws. That happens after WindowState has already changed. The state change itself is valid without a button, so I am keeping it unconditional and only guarding each image assignment with a null check. Creating a hidden button just to avoid the null would be heavier, and it would leave a control around that the builder deliberately skipped. I am also updating the header comment so it says the image swap only happens while the button exists.

On the grip, a left press sets IsResize. PictureBox_MouseMove then checks only IsResize before calling ReleaseCapture and sending WM_SYSCOMMAND with SC_SIZE plus WMSZ_BOTTOMRIGHT. If the user presses and releases without moving, the flag stays set. Probably nothing clears it on mouse up, but that still needs a look. The next move over the grip, even a bare hover, then starts sizing. The simplest fix is to also require e.Button to be MouseButtons.Left in the move handler. That way a stale flag does nothing until a real drag, and the next press re-arms it anyway. Clearing the flag on MouseUp would be an alternative, but the button check covers it without a new handler. I am rewording the IsResize summary to say it is cleared by the first move with the button held.

The sibling forms in the project have the same MaxButton and grip code and need the same two edits. A test should check three things. Toggling maximise with ControlBox off changes WindowState both ways without throwing. A click on the grip followed by a buttonless move sends no SC_SIZE. A press followed by a held move sends exactly one.